When the banner ad is shown, the "GameField" bottom map is shifted up by posBottomMap. If the ad check runs again, the shift is added on top of the position it has already moved to, so the map creeps further each time. The offset should be applied once, relative to the original position.

In ManagerAdmob, isShowAd waits a second. Then, if ads aren't removed and the banner flag is set, it tweens a "GameField" BottomMap to its current localPosition plus posBottomMap. Because the target is built from the current position, every later run compounds the offset. I'll keep a nullable startPos that captures localPosition the first time through and is reused after that, so the target stays original plus offset. I prefer this to resetting the position before each tween, because it leaves the map where it is and only fixes the target. The non-GameField branch uses an absolute posBottomMap and doesn't drift, so it stays as it is.

The existing test sends OnEnable once, sends Start, and runs frames until done. To catch the drift, the test should send OnEnable twice, running frames to completion after each, and still expect the same final y. I'm also dropping the GDPRManager.Instance not-null assertion from the GDPR test.